When I'm placing a deployable object and its preview overlaps two or more blocking objects, moving it off just one of them turns the preview green and lets me place it, even though it still clips into another object. The preview should stay red and unplaceable until it is clear of every blocking collider. That way players can't drop objects inside other geometry.

Right now `OnTriggerEnter` sets `isPlacable` to false and tints the renderers whenever a non-ignored collider enters. Ignored colliders are the player hit collider, world floor, landscape, foundation wall box and anything tagged `BuildingFoundation`. `OnTriggerExit` runs the same filter, and any single matching exit flips `isPlacable` back to true and resets the tint. The only state is a boolean, so there is no record of how many blockers still overlap. The doc comment already admits that one exit clears the block. The fix I'd pick is a counter, `blockingColliders`: increment it in the enter branch and decrement it in the exit branch, and restore placeability only when it reaches zero. The decrement goes at the end of the exit condition. Because of short-circuiting, it only runs for colliders that pass the same filter the enter side used, so the two sides stay symmetric. A set of colliders would also handle duplicate events, but a plain count is enough here.

Edge cases: the `MustBeInWater` path skips both branches, so the count never moves there. If a blocker is destroyed or disabled while it overlaps, Unity probably won't send an exit. The count would then stay above zero, so that path still needs a look. I should also check whether `Start` or whatever reuses this preview resets the counter. The comment on `OnTriggerExit` needs updating. A test should overlap two blockers, exit one and assert the preview is still unplaceable, then exit the second and assert it becomes placeable.